Tapping a customer who is waiting for service does nothing: no waiter is sent, so a player cannot serve anyone and a day cannot be played through. A tap on an available, waiting customer should attach a free waiter to her.

When a customer is tapped, the handler checks that a waiter component exists. It then attaches the customer only if she is `available` and her `status` equals `Customer.StatusActions.idle`. A customer who is ready for a waiter is probably in the `waiting` status rather than `idle`, so the condition never holds and the tap is ignored. The play-through helper in the new tests also expects this: it taps a customer whose status is `waiting` and who has no waiter attached. I will compare against `waiting` and keep the `available` check, so a customer already taken or still walking is not grabbed twice. Whether anything relied on the `idle` branch still needs a look.

Further down, where a leaving customer frees her room, the local `roomComponent` probably clashes with a same-named variable in an enclosing scope. I will rename it to `customerRoomComponent` and leave its behaviour unchanged.

A test should pin down that tapping a waiting, available customer attaches a waiter, and that tapping a walking one does not.